Stock change logging for stores has two problems when several business documents are processed together. First, the check that compares the expected total (change_before_total plus the change) with the actual stock sum can report a mismatch. A stock row that is matched both by product and by stock id is counted twice. Second, the change log written for each business number also lists the items of every document handled before it in the same call. Each log should describe only its own document, and the consistency check should count each stock row once.

Right now the method fills whseStockDtoList from two queries: one filtered by product_id over productIdList, and one filtered by id over stockIdList. It appends both results without removing duplicates. A row that satisfies both filters is in the list twice, so whseStockDtoList.Sum(t => t.count) is too large. is_changed then compares change_before_total + change_total against an inflated number. The second issue is scope. changeContentItemList is declared once, outside change_tuple_item_list.ForEach. Each tuple keeps appending to the same list, so the content for a later source_biz_no also holds every earlier tuple's items.

For the first issue I remove duplicates by id after both queries have run and before the sum. I could instead try to keep the two queries from overlapping, for example by leaving out of stockIdList the ids whose product is already in productIdList. That means knowing the mapping ahead of time, and it is easy to get wrong. DistinctBy(t => t.id) is simple, and ids that repeat within one query's id list are already removed by Distinct() before that query runs. The lookup of whseStockDto for each change item probably also benefits, since it will no longer find duplicate entries, though I still need to check how that lookup picks its row. For the second issue I move the list declaration inside the per-tuple lambda. The comments describing the old behaviour need rewriting as well.

Tests should cover several cases. A row reachable through both product_id and id should be counted once, so is_changed is true when the totals really match. With two tuples under different business numbers, each WhseStockChangeLog's content should hold only that tuple's items. A single-tuple call should behave as it does today.